The background-worker completion handlers that fill the license keystore cache (keystore, license files, network license files) each check for a worker error and log it by hand. The license info view has its own private helper for the same check. We want one shared way to detect and log a failed worker, so every place logs the same way and the pattern stops being copied.

Right now each of the three cache-reading completion callbacks tests b.Error != null. When it is set, the callback calls MessageHandler.Instance.WriteExceptionToLog with its own message and sets success to false. The license info view does the same job through a private static WorkerFailed helper that logs with isError true. The logic is identical, but it lives in several places. I'm moving WorkerFailed into MessageHandler as a public instance method that takes RunWorkerCompletedEventArgs, so the view and the cache callbacks both call MessageHandler.Instance.WorkerFailed. MessageHandler already owns the logging. Keeping the helper private to the view, or copying it into this class, would leave two copies again.

The messages stay exactly the same, and success is still set to false only when there is an error. The moved method logs through WriteExceptionToLog with its default isError, which is true, the same as the old helper passed. MessageHandler needs a using for System.ComponentModel. A test should check that WorkerFailed returns true and logs when Error is set, and returns false and logs nothing when Error is null.